When we part from a web chat room, the room drops out of the room list but is never disposed. Its handlers stay subscribed to the chat module until the finalizer runs, so a parted room can keep reacting to chat events. Parting should fully release the room right away.

Right now m_ChatModule_OnParted looks up the room with GetWebChatRoom(RoomID). If it finds one, it only removes it from m_ChatRooms. Its own doc comment says this outright: the room is not disposed, so its handlers stay attached to the chat module until finalization. The fix is to call Dispose on the WebChatRoom right after removing it from the list, and to update the summary so it describes that. A null lookup still does nothing.

I remove the room first and dispose it second. That way no code walking m_ChatRooms ever sees a disposed room. I should still check what WebChatRoom.Dispose does, and whether any other place that removes rooms also leaves the disposal out. A test should part a room, then raise a chat module event for its RoomID, and assert the old instance does not react. It should also check that parting an unknown RoomID is harmless.